In the map script's lake-creation step, the big lake's local variable is called `lake2`, although the method builds only one lake. The "2" suggests a first lake that does not exist, so anyone editing the terrain setup has to search for it. Please give the variable a plain name that matches what it is. Generation must stay exactly the same: same size, water type, height, blobs, location, influence segment and silent failure, so existing seeds keep producing identical maps.

Right now the lake step creates an `Area` named "big lake" and holds it in `lake2`. It then makes a run of calls on that variable: size, water type, base height, class, constraints, world-circle flag, blob counts and distances, two `SetLocation` calls, coherence, smooth distance, an influence segment, `SetWarnFailure(false)` and `Build()`. Nothing in this step uses a first lake, so the suffix is probably left over from an earlier layout. It only adds confusion, and the comments around the block already call it "the lake".

The fix is to rename the local to `lake` and update every use of it. I will not change any call, argument or order, and I will keep the comments, since they describe behaviour and not the name. I could also rename the "big lake" string, but that is a label that may appear in logs or debugging, so it stays. Before renaming, I need to check that no other local or field named `lake` is in scope in this method. A duplicate local would not compile, and a field with that name would be shadowed. The hills and forest sections come after this block, so I also need to confirm that nothing later in the method still refers to `lake2`. A search of the file for `lake2` should come up empty once I'm done.

Since the behaviour must not change, the useful check is that the script compiles and that a fixed seed produces the same map before and after the rename. In particular, the lake should have the same shape along the diagonal, and the rest of the map should still generate if the lake's build fails.